The receipt (Kwitansi) tests do not cover what happens to the customer's name after a receipt is printed. A new receipt made from a sales order picks up the customer's name when it is inserted, and printing saves the receipt again. Nothing checks that this second save keeps the name, so losing it would go unnoticed. The seeded sales order also stores its discount as a total for the order, but the order keeps the discount per unit. The seed should match real data, and the test should confirm the name is still stored after printing.

The receipt test opens the form in PANJAR mode and inserts a new receipt from the seeded order KP-PK1. It checks that the customer is copied and that the remark and VAT are built. It also checks the stored server amounts: amt_dpp of 10,000,000 in the database row and amt_due of 11,100,000 in both the database row and the grid row. Then it closes the form. Printing is never exercised. The "Kwitansi" menu item saves the receipt before it prints, and the customer's name is only looked up at insert. Probably nothing else fills it in again, so if the print's save writes back an empty or stale cus_name, the receipt loses the name and no test catches it.

I want the test to cover the path a user actually follows, which is insert and then print. So I extend the same test rather than write a new one. After the amount checks, I trigger the Kwitansi item inside Dialogs() so that any message boxes are absorbed. Then I read cus_name straight from sl_kwi by kwi_id and expect "Budi Santoso". Reading the database instead of the form is the point: the failure I care about is what the save persists, not what the screen still shows. I don't assert on the dialog list here, because printing may raise its own prompts. The test name gains a clause about keeping the name.

While I'm in the seed, the KP-PK1 row stores amt_disc as 10,000,000 and the summary comment calls it a total discount. The order keeps its discount per unit, though, so for 2 units it should be 5,000,000. I change both the value and the comment so the fixture looks like real data. The amount assertions stay as they are. The dpp and due of 10,000,000 and 11,100,000 are 11 % VAT on a 10,000,000 base, which does not look like it comes from the order discount. Still, I should confirm that SlKwiCalc and the receipt's remark don't use amt_disc in a way that changes those expectations.

The test pins down two things. The receipt's server-computed amounts are saved correctly on insert. The customer name looked up at insert survives the save done during printing. KP-PK2, which is not validated, stays unchanged.